The test FTP server that stands in for a 7200 scale only ever accepts user "scale" with password "secret". Tests that need a scale configured with other credentials, or that need to check what happens when the credentials do not match, cannot be written. The server should accept whatever user and password a test asks for, and keep "scale"/"secret" when none are given.

At present ScaleFtpServer's constructor takes no arguments. It starts Debian's pyftpdlib through /usr/bin/python3 on a free loopback port, with the temp root and its image folder. The user and password are fixed in the argument string as "-u scale -P secret", so every test meets the same login. I want tests to be able to choose the credentials.

The simplest way is optional parameters, strUser defaulting to "scale" and strPassword to "secret". Existing callers that use new ScaleFtpServer() then compile and behave as before, so they need no edits. I considered properties set after construction, but the process starts inside the constructor, so the values have to be known there. I will put both values in double quotes in the argument string so that a password with spaces stays one argument. Embedded quotes would still break the string, but test values are under our control. The summary comment should say the defaults apply only when no others are given. A test should start the server with a non-default pair and show that a transfer logs in with that pair. It should also probably show that "scale"/"secret" is then refused.